The import that fills a company's contact data and the per-subject e-shop export both need fixing. CreateIfNull on the company's default link takes member names from Subjekt, even though the telephone and e-mail slots are members of VazbaOsoby. The export step is gated on the XboardNG shop type yet calls the Fastcentrik export, so the wrong shops get it. Fastcentrik shops should receive their export, and the contact import should name the right type, so the code builds and behaves as intended.

In the contact import, for each non-empty telefon1, telefon2 or email I call firma.VychoziVazba.CreateIfNull with a property name and then fill the slot only if it is still empty. The name is built with nameof(Subjekt.Telefon1) and similar, but the object that owns those slots is the VazbaOsoby held in VychoziVazba. If Subjekt does not declare these members, this does not compile. If it does, the name is tied to the wrong type and could silently drift. Switching to nameof(VazbaOsoby.Telefon1), Telefon2 and Email produces the property name on the object CreateIfNull actually runs against. The fill-only-when-empty rule stays exactly as it is, so hand-entered numbers and e-mails are still never overwritten.

The export method checks eshop?.Typ against EshopyEnum.XboardNG and then calls KomunikaceSFastcentrikemV2.ExportDoFastCentrinkuProSubjektAsync. The condition and the call disagree, so Fastcentrik shops never get the export. I'll compare against EshopyEnum.Fastcentrik instead. The null-conditional stays, so a missing shop still does nothing, as do all other types, XboardNG included.

Related code elsewhere is also being aligned with EshopyEnum and the current type names, so these edits belong to the same cleanup. A test should confirm that a Fastcentrik shop triggers the export and an XboardNG shop does not. It should also confirm that importing contacts creates missing phone and e-mail slots and leaves filled ones untouched.